The guild chat test fakes the whole "guild master accepts the player" step. It builds the guild by hand, edits the player's guild id, writes the guild log entry and pushes the notification itself. So it never checks that a real acceptance by another player drives the client into the guild and its chat. The test should go through the actual acceptance flow, with a real guild master approving the application.

Right now the test takes Server.Sync and assembles everything itself. It builds a Guild with id 7 and puts it in Server.Guilds. It sets me.GuildId, calls Server.AddGuildLog with code 302, and pushes PacketServer.Message(500) by hand. Then it checks that the client sent 3201 to guild chat containing "GuildId":7. The game's handler for approving an applicant never runs, so a broken acceptance path would still pass. I want a second connected player, "Boss", to own the guild. Under the lock I create it with Server.CreateGuild and add me to its Applicants. Then Boss sends game request 2221 with MemberId and Agree = true, and I assert the Result is 0. That makes the server's own code set the guild id, write the log and notify me. It also pins that the log entry still reaches the GuildLog tab afterwards.

Because CreateGuild picks the id, I can't hardcode 7 any more. The guild-chat assertion has to compare against me.GuildId. Boss goes in a using block so its connection is torn down. OtherPlayer and CreateGuild probably need to exist or be exposed elsewhere in the test harness and server.